The skill lottery is slightly unfair: a roll that lands exactly on a weight boundary goes to the earlier skill, so weights are not honoured. Also, after a new skill is shown, the panel does not remember which skill it is showing, so later actions on that panel can use a stale skill. Both should be fixed.

The roll walks `skillConfigs` and adds each `luckyWeight` to `currentWeight`. It picks the first skill where `m_rolled <= currentWeight`. If `m_rolled` is drawn from zero up to, but not including, the total weight (this probably holds, but I need to check where it is set), then `<=` is off by one. A roll equal to a running total goes to the earlier skill, and a skill with zero weight can still win when the roll is 0. Using strict `<` makes each skill own exactly `luckyWeight` values. I will confirm the range of `m_rolled`. If it is one-based, the fix must go there instead.

Separately, `ShowNewSkill(int skillId)` writes to `playerData` but never sets the instance field `skillId`. The parameter shadows the field, so I assign it with `this.skillId`. This probably affects any code that reads the field later.

Tests should check that each boundary roll maps to the right skill, that a zero-weight skill is never picked, and that the field matches the skill passed to `ShowNewSkill`.